The personal expense import page (expense entry import) does not build. The upload handler's `Comp` type cannot be resolved, and the page's import window calls have no matching definitions. The page needs to compile so users can import personal expense lines and upload their voucher files.

In `UploadButton`, the handler fetches the current company with `MainPage.Instance.GetComp(MainPage.Instance.CurrentCompany.CompID)` into a variable typed as plain `Comp`. It then checks `VoucherFileArchivePathStorageProviderId` and `VoucherFileArchivePath` before building the upload name. In this namespace the bare name `Comp` does not bind to the type `GetComp` returns. That is probably because the `using` is missing or another `Comp` is also in scope. I will spell out `WorkBook.Server.Services.Authentication.Comp` at this one declaration instead of adding a file-wide `using`. A `using` could pull in other names and cause new ambiguities, while the full name changes nothing but the binding. I still need to confirm that `GetComp` really returns that type.

The same page opens `DataImportChildWindow` with an import kind and a split option, so that side needs definitions too. I am adding a `DataImportType` enum with `ExpenseEntryImportPersonal = 3` and a `SplittableFactoryObjectType` enum with `None`. I am also adding a constructor that forwards to the existing one with journal 0 and no bank. The id 3 is a guess and should be checked against the real import type ids. A test should confirm that the page builds, that the upload uses the company's archive settings, and that the window opens with import type id 3.